The assembly rules code, and several neighbouring domain files, use local names that are hard to read or misleading. There are snake_case placeholders like `the_result` and `the_issues`, a numbered `raw2`, and `requiredTags` for tags that are really gathered from adjacent modules. Elsewhere there are abbreviations and short type aliases. Anyone reading the modifier-matching logic can easily misread what the tags mean. I want these locals renamed to plain, descriptive names that follow the project's usual C# style. Behaviour, outputs and error codes must stay exactly the same.

This is a readability pass on the assembly rules, so the first thing I check is what each awkward local actually holds. In build validation, the loop over the build's "modules" array calls its element `raw2`. It is then pattern-matched to a `JsonObject module` and checked for a known kind and a valid position. The name suggests a second `raw` that the reader has to hunt for. What it really is is just an entry of the array. I'll call it `entry`, since `module` is already taken by the pattern variable.

The name that matters most is `requiredTags` in the modifier-collection loop. Its value comes from every other module, skipping index `i`, that is `Adjacent` to the current module `m`, flattened through `ModuleTags`. It is passed as the last argument to `StatRegistry.Matches` when deciding which modifiers survive before their condition is set to "always". Nothing makes these tags required. They describe the neighbourhood. A reader who takes "required" at face value might think the module needs those tags, which turns the meaning of the match around. `adjacentTags` says what the collection is. The comment just above already talks about "the tags of every other module adjacent to this one", so the new name lines up with it. I should probably glance at the parameter name on `StatRegistry.Matches` too, so the call site reads consistently. I won't change that signature here unless it is just as misleading.

`Flow` copies the raw modifier into `the_result`, fills a missing scope, and prepends the prefix only when `stat` does not already start with it (an ordinal comparison). `ValidatePartConditions` stores the output of `PartConditionRules.Evaluate` in `the_issues` and throws the first one with status 422. Both snake_case names clash with the camelCase used everywhere else in the file. They become `result` and `issues`. In `Flow` the only other names in scope are `raw`, `scope` and `prefix`, so `result` cannot collide. The `result` list used with `AddRange` lives in a different method. In `ValidatePartConditions`, `issues` is the only local.

I considered a wider refactor, such as pulling the adjacency tag gathering into a helper or restructuring `Flow`. I'm keeping this to renames. The goal is to make the current logic legible without changing it. Mixing a structural change into a naming pass would make the review harder and raise the risk of a subtle change in modifier ordering or matching. The same rule applies to the sibling files that belong to this pass. Parameters named `mods` become `modifiers`. A one-letter `c` that holds a context object becomes `context`, since `c` usually means the catalog in this codebase. A list called `required` that holds placed rooms is renamed to match its contents. Short aliases like `JN`, `JA` and `Pr` are dropped in favour of the full type names.

The edge cases are all about the compiler, not about runtime. Each new name must not shadow or conflict with an existing local, lambda parameter or field in its scope. In the modifier loop, the lambda already uses `other`, `j`, `raw` and `f`, and `adjacentTags` clashes with none of them. Removing the aliases means every use has to be rewritten. Any leftover `Pr.` or `JN` reference would fail to build, so the build is a complete check for that part.

Because behaviour is meant to be identical, I don't need a new test. The existing suite should pass unchanged. The things it has to keep guarding are these: modules with unknown kinds or bad positions still fail with the same field codes, modifier filtering by adjacent tags gives the same kept set, `Flow` still fills scope and prefix only when absent, and part-condition failures still throw the first issue with status 422.